The data directory check refuses every ordinary folder created under %ProgramData%. Windows gives those folders an inherited Users rule that lets users create files and folders. Stock folders should pass the check, and folders that explicitly grant write access to non-administrators should still be refused.

Today `ThrowIfUntrusted` returns early when the directory does not exist. Otherwise it reads the access rules with `GetAccessRules(true, true, typeof(SecurityIdentifier))`, which returns both explicit and inherited rules. It then walks them looking for Allow rules that grant write rights to the untrusted identities, which include `WorldSid`. Every folder beneath %ProgramData% inherits a Users rule that allows creating files and folders, so that inherited entry always matches and the method throws on a folder nobody has touched.

I want the check to count only rules set on the folder itself, so I pass false for the inherited flag. The other option is to match and skip that particular inherited Users rule. That would tie the code to the exact rights and form of one default ACL entry, which seems brittle. The trade-off is that a folder placed under a parent with broader inherited write rules is no longer refused. I am writing that assumption into the doc comment. Callers probably expect the folder to live under %ProgramData%, but I still need to look at how they use it.

Tests should cover three cases. A fresh folder under %ProgramData% does not throw. A folder with an explicit Allow write rule for Everyone or Users does throw. A missing directory still returns without throwing.